Two bugs need fixing. First, the battle stages never get a controller of their own. Entering PveBattle or PvpBattle restarts whatever controller the previous stage left behind, and that controller has already been disposed on exit. Each battle stage should own a fresh, live controller that is disposed when the stage is left. Second, a periodic buff's final application skips the property limit check, so the last tick can push a value like HP past its bound. Every periodic application, including the last, should be clamped.

In GameController, the exit handler disposes `_curController`. OnEnterPveBattle and OnEnterPvpBattle only call `_curController.Start()`, so they start an object the previous exit has just disposed. Going Lobby → PveBattle → PvpBattle keeps handing the same dead lobby controller around. The fix that matches the other stages is for each battle enter to create its own controller before starting it. I'll add PveBattleController and PvpBattleController deriving from BaseController, and remove the comment that describes the old behaviour. The existing GameController test should check that after entering PveBattle, `_curController` is a PveBattleController. Moving on to PvpBattle should dispose that one and leave a live PvpBattleController. After `End()`, a further message must leave the state at PvpBattle.

In the buff update, both the LoopNow and LoopNormal branches decrement ActiveCount, apply the cube, and then call LimitationCheckAndFix only in the else branch where ActiveCount is still non-zero. The final application therefore never gets clamped. I'll call the check right after every `_onAttach`, before the ActiveCount == 0 test that deactivates the buff. That is simpler than adding a separate call inside the zero branch. The test should give heroes a negative HP buff under each loop rule and run enough frames to use up all applications. Both should end with HP at exactly 0, not below it. The existing floored, drained and restored cases should stay as they are.